The QR-code and mobile-number entry screens for Jalratro Club members each carry their own copy of the same steps. Each one looks up the customer, shows a connection error, closes itself, and opens either the loyalty screen or the non-member screen. These copies can drift apart. Both screens should behave identically from one shared definition.

Today the QR-code key handler calls LoyaltyExtension.CustomerDetails with an empty mobile number and the trimmed QR text. On failure it clears the box, shows the "ไม่สามารถเชื่อมต่อ Server" message and returns. Otherwise it closes and disposes itself, then opens frmLoyaltyCheckOpen or frmNotJalratroClubOpen depending on MasterData.oLoyaltyCustomer.isLoyalty. The mobile screen repeats almost all of this, except that it does not clear anything. I want one extension method on Form in LoyaltyExtension. It takes the entry form, mobile number and QR code, shows the message and returns false on failure, and otherwise closes the entry form and routes onward.

The clearing of txtQRCode stays in the QR screen, because only that screen does it. So the method returns a bool and that caller checks it, while the mobile screen ignores the result. The Models using goes away here, since MasterData is no longer referenced. LoyaltyExtension needs Common and Windows.Forms. A test should pin down three things: a failed lookup keeps the form open with the message shown, a member goes to the loyalty screen, and a non-member goes to the not-club screen.